The test helper that prepares a P022 database starts the database service (011) only long enough to migrate a fresh clone, then kills it. The new KNX tests need that same service to keep running beside the REST service and a bus broker, so the telegrams it sees get stored. Today there is no way to start the service and keep it, short of copying the whole launch logic. I want tests to be able to start the service on a given database, wait until it is ready, and hold it for their own lifetime. Clone must keep working as it does now.

Right now Clone drops the database and then builds a dotnet ProcessStartInfo for GALNOTO.Database.Service.dll. It finds the dll by climbing up from the test bin folder, sets YOUVI_DB_NAME and YOUVI_DB_HOST, and waits up to 90 seconds for a stdout line containing "subscribed to". After that it kills the process tree, asserts that the wait succeeded, and inserts address style rows 2 and 3. The process is held in a using and killed right there, so nothing outside Clone can reuse a running service. The KNX fixture needs one that stays up, started while its bus ports are written to the shared configuration file.

I'll move the launch and the wait into a public StartDatabaseService(database) that returns the Process to the caller. Clone then calls it in a using, kills the tree, waits up to 10 seconds for exit, and runs the same INSERT IGNORE. Its behaviour stays the same apart from the failure message. The other route would be a flag on Clone that skips the kill, but that mixes "prepare data" with "run a service". It would also make the fixture clone again just to get a running service. When startup fails, the helper itself has to kill the process before calling Assert.Fail, because the caller never receives a handle to clean up. The message changes to say the service did not start, since the helper is no longer only about migrating.

One edge case is the ordering in the success path. The handlers attached to OutputDataReceived and ErrorDataReceived keep draining stdout and stderr after the method returns, so a long-lived service shouldn't block on a full pipe. The caller owns disposal and must kill the process. The KNX fixture keeps it in a field and probably kills it in Dispose, which still needs a check. For tests: Clone should still give a migrated database with style rows 2 and 3. The KNX fixture should get a service that stays alive and records telegrams from the bus while the tests run.